Once a saved doodle starts replaying, the user can only watch it until it finishes. There is no way to stop it partway, for example to look at a stroke more closely. Replay should be pausable and resumable, and a pause control should appear only while a replay is running.

The replay hides the menu and save grids. It then walks objectPointListCollection on a background thread, reading each entry's color, brush size and background color and sleeping 30 ms between steps. When the loop finishes, it makes ContentPanelCanvas hit-testable again through Dispatcher.BeginInvoke. Nothing can interrupt the loop. I'll show btnPause when replay begins and collapse it in the same dispatcher callback that restores hit testing, so the control exists only during playback.

Inside the loop, before the sleep, I check a doodleIsPaused flag and block on eventStopThread.WaitOne(). Blocking on an event is cheaper than spin-polling the flag, and it keeps the wait on the worker thread, not the UI thread. The button handler still needs a look: it has to toggle the flag and reset or set the event consistently. If it is an AutoResetEvent, a Set that arrives before the worker reaches WaitOne would let a later pause slip through once. The flag should probably be volatile. A test should pin down that pausing halts drawing mid-sequence, that resuming continues from the same point, and that the button hides after completion.